The job that builds a Trados project package, along with several neighbouring job and adapter classes, uses terse or misleading local names. Examples are `ppc` for the package creation handle and `ppco` for the package options. Elsewhere there are `rpi`, `localReservePath`, `sourceLanguageFiles` holding target-language files, `tempDic`, `di` and `diir`, and PascalCase private fields. These make the code hard to read and, in places, actively misleading. I want the names to say what they hold, so reviewers can follow the package flow. Behaviour must stay exactly the same.

The package-generation job calls `fileBasedProject.CreateProjectPackage` with the translate task id, the filename, a description and the options from `GetPackageOptions`. It keeps the returned `ProjectPackageCreation` in a variable called `ppc`. It then saves the project and polls `ppc.Status` in a loop until the package is finished. On `Completed` it saves `ppc.PackageId` to a temp file, reads the bytes into the result and deletes the file. Otherwise it passes `ppc` to `CheckForErrors` and returns null. `GetPackageOptions` builds a `ProjectPackageCreationOptions` called `ppco`. It fills the boolean flags from `OptionsMap` and maps the `PROJECT_TRANSLATION_MEMORY` value to one of three enum values, throwing `InternalException` for anything else.

Nothing here is broken. The need is readability. `ppc` and `ppco` only make sense if you already know the SDK type names, and the same pattern of short or wrong names runs through the sibling classes. The worst case is in the analysis job, where an array from `GetTargetLanguageFiles` is called `sourceLanguageFiles`, which could send a reader looking for a bug that isn't there. The return-package import uses `localReservePath` for what is simply the local path of the package. In the project adapter, `tempDic`, `di` and `diir` hide that they are the temp directory and its subdirectories.

I'll rename to intent-revealing camelCase. `ppc` becomes `packageCreation` and `ppco` becomes `packageOptions`. In the import job, `rpi` becomes `packageImport` and `localReservePath` becomes `localPackagePath`. In the adapter, `propertiesAzure` becomes `properties`, and the temp directory variables become `tempDirectory` and `directory`. The private fields `Exception` and `AdditionalMessage` become `exception` and `additionalMessage`. That also removes the confusion of a field named exactly like the `System.Exception` type. I considered smaller idiom tweaks at the same time. `System.Nullable<Guid>` can become `Guid?`, the all-zero Guid literal can become `Guid.Empty`, and the fully qualified `System.Collections.Generic.List<Guid>` can become `List<Guid>` with a using directive. All of these produce identical compiled behaviour. I'm deliberately not restructuring the polling loops or extracting a shared wait helper, even though both package jobs have the same switch-on-status shape. That would change control flow and belongs in its own change.

The edge cases are about completeness and shadowing. Every use of each old name has to be renamed, including the `CheckForErrors` calls, the `SavePackageAs` argument and the final `return`. A missed use of `ppc` would fail to compile, so the compiler catches that. The quieter risk is collision. The new `packageCreation` and `packageOptions` names must not clash with any existing member or parameter in the class. In the import job, `localPackagePath` is declared both in the calling method and inside `WritePackageToTempFolder`, but these are separate method scopes, so that is fine. Log messages and exception text stay the same, so nothing downstream that parses logs notices the change.

Beyond this file, the matching renames go into the return-package import job, the analysis job and the project adapter. Adding `using System.Collections.Generic` to the analysis job is needed for the shortened `List<Guid>`. No public signatures change, since all renamed identifiers are locals or private fields. Callers elsewhere probably don't need to be touched, though I'll do a project-wide search to be sure.

Since this is a pure rename, tests should pin down that behaviour is unchanged rather than add anything new. The existing package-generation tests should still pass. One should cover each `PROJECT_TRANSLATION_MEMORY` value mapping to the right enum, plus an unknown value throwing `InternalException` with the same message. Another should check that a completed package yields content while a failed one returns null. A clean build is the main check that no reference was missed.